The app shuts itself down during normal operation. The fault counter seems to count good exchanges with the device instead of bad ones. It should only end the app after five real faults in a row, meaning long gaps between telegrams, and never because telegrams arrive regularly.

Right now `exc` comes from `bsc.Timer(ref control)`. The comment above it says 0 means a good exchange, 1 to 13 is a fault, and 14 or more resets the counter. The branch follows that comment: `exc < 14` increments `Count`, and anything else sets it to zero. But the timer actually returns 0 until a new telegram arrives, and then the seconds since the previous one. So on a healthy link, every short gap bumps `Count`, and after five of them the `Count >= 5` check ends the app. Long gaps, which are the real faults, clear the counter instead.

I'm swapping the two branches. A gap under 14 now resets `Count`, and a gap of 14 or more increments it. I'm also rewriting the comment to describe what the timer really returns. One thing I still need to confirm: `exc` is also 0 between telegrams, which now resets `Count` on every poll. That probably keeps consecutive faults from ever reaching five, so I have to check how often this code runs with a 0. A test should establish that repeated short gaps never end the app, and that five consecutive gaps of at least 14 do.